The step-editing control and the chart code read GUI parameter values such as OPT_PROG_NUMBER, the step-present flag and STEPS_COUNT through explicit casts that add nothing. This makes a simple integer comparison look as if it truncates a fractional value, and readers may wonder whether rounding matters there. The casts should go so the code states its intent directly. Step presence, lookup and the STEPS_COUNT bookkeeping must behave exactly as they do now.

In this control, the step-present check casts `stepIsPresent.numberValue` to int before comparing it with 1. The two STEPS_COUNT adjustments, the increment when a step is added and the matching decrement in `closeButton_Click`, cast `OPT_PROG_NUMBER`'s `numberValue` to int before comparing it with 0. The same code already does `numberValue += 1` and `-= 1` with no cast, and elsewhere it assigns `numberValue` straight to an integer `stepCount` once the cast is dropped. So `numberValue` is probably an integer type already, and the casts are noise that suggest a truncation that never happens. I'm dropping them, not wrapping them in a helper, because the plain comparison is the clearest form. The change only keeps its meaning if `numberValue` really is an integer. If it were a floating-point type, removing `(int)` would change behaviour for values like 1.5, so I want to confirm the declared type before relying on this.

The edits elsewhere follow the same clean-up. The chart's `stepCount` reads lose their cast, and the angle-limit rounding loses a redundant outer `(double)` around an expression that is already double. The `(int)Math.Round` with `MidpointRounding.ToEven` stays, so the documented examples still hold. A test should check three things. A step whose present flag is 1 still gets its PROGSTEP entry created and found. Adding and then closing a step on program 0 with older firmware leaves STEPS_COUNT1 unchanged overall. The same round trip on other programs does the same for the other counter.